Parking spots can currently be completed out of order. A player can drive into a later spot, even the final one, skip the earlier bays and still score it or win the level. Each spot should count only when it is the next one in sequence. Spots entered early should be ignored until their turn.

In MainParker, three paths call gm.Parked as soon as noVelo holds and the checks are met: the reverse-direction branch, the License branch and the Academy branch. They set the notification first. Parked itself only raises lastParkedNumber when the number is higher, so nothing stops a higher-numbered spot, including the end spot, from counting first. I'm giving GameManager a check, IsNextSpot, that passes only when no MainParker's number lies between lastParkedNumber and this spot's number and the number is above lastParkedNumber. Parked will reject anything else. I'll also guard each MainParker call site with it, so an out-of-order spot doesn't set gm.notificationTime or show its text either. A guard inside Parked alone wouldn't prevent that. Gaps in the numbering still work, because "next" means the lowest remaining number, not last plus one.

A test should put the level in Academy mode, enter the end spot and then bay 2 before bay 1. It should check that the scene stays on Level and that the "Spot 2" text never appears. Then it should go on to park bay 1 normally.